The bridge methods on the IFC entity classes have hash-like names such as `__n3fe39774389178b1af975323`. They show up in stack traces, debugger views and reflection output, and nothing about the name says which property they serve. Anyone reading the code, or a trace that passes through the explicit `getName()` implementations, has to work back from the body to find out what the method does.

These bridges should have readable names that state the getter they forward to, for example the name bridge or the description bridge. The change has to cover every entity and both schema editions, and it must leave behaviour unchanged.

In this file, each edition's `Instance` class (the IFC2x3 one and the IFC4 one) declares a public virtual bridge. It is marked Public, Synthetic and Bridge, and hidden from the editor. It returns `this.getName()` as the shared `IfcLabel` type. Two explicit interface implementations call it: `IfcBoundaryCondition.getName()` and `IfcBoundaryFaceCondition.getName()`. The trouble is only the name `__n3fe39774389178b1af975323`, which is opaque. The same opaque suffix appears for `getName` bridges in other entity files, and the related files use other opaque names for bridges to `getDescription`, `getGlobalId`, `getTag` and more. So the scheme is one opaque token per property name, and each token has to be mapped to its getter.

I'll rename each bridge to the getter's name plus a `Bridge` suffix, so `getName` gets `getNameBridge`. I considered inlining `getName()` straight into the explicit implementations and dropping the bridge. I'm keeping the bridge because it carries the Bridge/Synthetic modifiers and the LineNumberTable metadata the runtime attributes describe. Removing it would change the public surface, not just a label. A readable name keeps the structure intact and makes traces clear.

The rename has to be complete and consistent. Each declaration and every explicit interface body that calls it must change together, and that includes entities with three base interfaces. Any name I pick must not collide with an existing member; `getNameBridge` probably does not, but I'll still search for it. Anything that looks up the old names by reflection would break, so that needs a search too. A test should check that no member names starting with `__n` remain. It should also check that reading `getName()` through each interface, for both editions, still returns the instance's Name value.